The HTML render methods for document controls, such as radio buttons and select lists, cache the rendering context's Html builder in a throwaway local before writing to it once. This adds clutter and makes the controls inconsistent. Each should write straight to the context's builder, with output unchanged.

Today Render copies hrc.Html into a local StringBuilder named rb and then makes one AppendFormat call on it. The alias is used only once, so it only adds a line and a second name for the same builder. The select list's Render has the same pattern. I want both to call hrc.Html.AppendFormat directly so the controls read the same way. Other render methods that follow this pattern probably need the same cleanup and still need a look.

This must not change behaviour. The template, the argument array and the alignment handling stay as they are. The label is placed before the input for Far, after it for Near, and left out for Center. The formatted string is still passed through AppendFormat, so a brace in the styles can still be read as a format item. That is a separate issue and I am not touching it here. A test should render a radio button with Near, Far and Center alignment and a select list with a few options, and check that the HTML matches what the controls produced before.